The generated Equals overrides for Ebx types, such as GpuDeformMeshWrapDeformedIdentifier, compare their CString fields by first turning each side into a System.String. That builds a temporary string for every name field on every equality check, and it makes the generated code noisy and unlike how the other fields are compared. Equality on CString fields should be decided on the CString values directly, with the same results for equal and unequal names.

Right now the Equals override in GpuDeformMeshWrapDeformedIdentifier casts both WrapsOntoName values to string before comparing them with ==. Every other field in that expression (WrapResource, SubsetId, the float limits, the bools, WrapsOntoNameHash) is compared directly. The same pattern shows up in GpuDeformMeshWrapSupportIdentifier on WrapName, in GpuGraphDropdownValues on Name, and in OfferAttribute on StringValue, ReferenceValue, Name, DateValue and LocalisedStringValue. So the cause is the generator's template for CString members, not any one class.

I want to drop the casts and write WrapsOntoName == objType.WrapsOntoName, the same shape as the other fields. This relies on CString having an == that compares contents. I still need to confirm that operator exists and compares by value. If it fell back to reference equality, equal names held in separate CString instances would stop comparing equal, and that would be a regression. The other option, keeping the string conversion, is exactly the allocation and clutter this change is meant to remove. I also need to check how the CString operator handles a null or empty CString on either side, and whether it agrees with what the string conversion did, so that two unset names still compare equal.

Because the pattern comes from generated code, every generated type with CString members has to change together. Some of those types are probably in files I haven't opened yet, so a search for the cast in Equals bodies is worth doing. A test should build two records with equal names in distinct CString instances and expect them to be equal. It should also build two records differing only in the name and expect them to be unequal, and it should cover empty or null names.